The updater crashes when the update-check request fails or is cancelled, because the completion handler reads the result anyway. Download progress also crashes when nothing subscribes to the progress event. Both situations should be handled quietly so the application keeps running.

In SelectUpdateCompleted I pass e.Result straight to Converter.ParseToUpdater. With UploadStringCompletedEventArgs, reading Result after a failed or cancelled call throws instead of returning text. So any network error during the update check ends in an exception. I'll only parse when e.Error is null and e.Cancelled is false. When that check fails, updaters keeps whatever it held before and the code then reads updaters.Count. I still need to see where updaters is first set, because if it can be null at that point this path will still throw.

dataconnection_DownloadProgressChanged calls the DownloadProgress event with no null check. If no handler is attached, it throws on every progress tick. Adding a null check is the simplest fix and leaves the handler's signature alone. A test should cover three cases: an errored completion does not throw from Result, a cancelled one behaves the same way, and a download with no progress subscriber runs without an exception.